On the PDO mapping page, the Active checkbox and the PDO's COB-ID word can disagree. Reading a COB-ID from the device does not update Active, and toggling Active does not set or clear the "not valid" bit of the word that gets written. The two should always agree, including in loaded projects and in clones.

Today PdoSettingsDataEntry keeps IsActive as a separate bool with its own backing field, and CobID is a plain auto-property. Bit 31 of the COB-ID word is the CANopen "not valid" flag, and nothing ties it to IsActive, so the flag can drift from the checkbox. I want the COB-ID to be the single source of truth. IsActive should read as true when bit 31 is clear. Setting it should clear or set that bit. The bool is kept only as a fallback while CobID is null. The other option, syncing the two in the view model, would miss loads and clones.

XML deserialization may set IsActive before CobID. So the CobID setter has to reapply the stored flag. The view model also needs to raise IsActive whenever the COB-ID Value changes. A test should show several things: a fresh inactive entry ends up at 0x80000180 after CanID is set, writing Value flips IsActive, setting IsActive rewrites the word, and a clone stays active.